Today only script command keys carry a script ID and an absolute flag, and those live on the CommandKeyScript subclass. A plain CommandKey cannot say which script it runs, whether it runs absolute or relative, or whether it runs several scripts. There is also no way to create a key that runs several scripts. The command key grid needs to show every key's mode (absolute or relative, single or multiple) and an optional custom cell colour. For that, these facts have to live on every command key, and the multi-script keys have to be creatable through the system manager.

Right now CommandKey holds id, keyID, displayText and page. ScriptID and Absolute are declared only on CommandKeyScript. Any code that has a CommandKey reference, like the grid, has to downcast before it can learn a key's script or mode. A key that runs several scripts cannot be described at all. The grid wants one uniform answer for every key: absolute or relative, single or multi. It also wants a per-key colour override.

I'll move scriptID and absolute up into CommandKey and delete them from CommandKeyScript. CommandKeyScript's constructor then forwards scriptID to a new four-argument base constructor, so existing callers keep compiling unchanged. I'm adding IsMultiple, HasCustomColor and CustomColor, plus a read-only ScriptType that is derived from isMultiple and absolute. I'm not storing it as a separate field, because then it could drift out of sync with the two flags. ScriptType is a new enum in Vista.SystemManager with Absolute, Relative, MultiAbsolute and MultiRelative. That is distinct from Vista.Controller.ScriptType, which has ABSOLUTE, MIXER_RELATIVE and REVERSE_RELATIVE, so I'll name both fully where they meet. The colour uses the serializable CDS.Drawing.Color and defaults to LightBlue, so the data model doesn't depend on a UI toolkit. I'm also adding UpdateScriptType(bool), which sets absolute. It is meant to be called when a key is switched, or when a single-script key's file changes its Absolute. I should check whether anything already calls that path or still needs wiring.

Elsewhere, LearnCommandKey must copy sf.Absolute onto the new key, since the flag used to default silently. SystemMgr gets AddMultiCommandKey. It builds an empty script and treats anything other than ABSOLUTE as relative, with MIXER_RELATIVE choosing mixer layers. It marks the key IsMultiple, sets Absolute from that, and registers it under page*1000+keyID the same way LearnCommandKey does. The Net client needs a matching forwarding method, and the grid needs its namespace references corrected. Existing saved CommandKeyScript data probably still deserializes, but the field is now declared on the base class. That changes how it is serialized, so loading older data needs a look.

Tests should pin the ScriptType mapping for all four combinations of isMultiple and absolute. They should check that a CommandKeyScript built through its constructor still exposes the right ScriptID. They should check that LearnCommandKey's key reflects the script's Absolute. They should check that AddMultiCommandKey yields IsMultiple true with Absolute true only for ABSOLUTE. And they should check that a fresh key has HasCustomColor false and CustomColor LightBlue.